The patient browser no longer compiles against the updated shared libraries. References to CursorType are probably now ambiguous, and the call to GetSearchPatientDataForRange no longer matches the API's count parameter. The file should build again without changing duplicate-name checking.

The file imports both Zenrovio.Shared.Controls.WPF and System.Windows.Input. Another imported namespace probably now exposes its own CursorType, so the compiler cannot tell which one the file's cursor code means. The intended type is the shared WPF one. Rather than fully qualifying every use, I'll add a using alias that pins CursorType to Zenrovio.Shared.Controls.WPF.CursorType, as the other affected files are doing. That keeps the call sites unchanged.

In the duplicate-name check, GetSearchPatientDataForRange is called with "ref unused". The API's count argument is probably declared as out now, so that call has to pass "out unused". The pre-initialisation of unused to 0 becomes redundant but is harmless. The query is otherwise unchanged: empty search text, range 0 to 1000, and a match requires both first and last names to be equal via NameAreEqual. A test should confirm that a patient whose first and last names match, ignoring case and treating null and empty as equal, is still detected.